On the quest result screen, the experience gauge stays empty after every battle, whether the mission is cleared or failed. It should show how far the player has progressed through the current rank, as a fraction of the experience between the current rank and the next one. There is a second problem: when a rank-up happens while the result screen counts up, the screen throws an error if no rank-up effect object is attached, and the count stops. The gauge should reflect real progress, and a missing effect should not stop the result sequence.

In the non-special branch, num2 is now set to dictionaryUserRank.exp minus userRankDictionary.exp, which is the whole experience span of the current rank. Both the clear and failure paths then compute the fill as 1 minus num2 divided by num2. That ratio is 1 whenever num2 is non-zero, so the gauge is always 0, and when num2 is zero it is 0 as well. The cause is that one value is used for both the remaining amount and the span. The player's current experience is num, which is already shown in label_exp_. So the remaining amount should be dictionaryUserRank.exp minus num, and the span belongs only in the denominator.

I'll redefine num2 in that else branch as experience still needed, and divide by the rank span in both the clear and failure fills. That way num2 keeps one meaning wherever it is used afterwards, and I don't need a second variable. I still need to check whether the other branch that sets num2, and any later reads of num2 such as the "next" label, expect "remaining" rather than "span". With "remaining", they probably do. The edge cases: when num2 is zero, the player is exactly at the next threshold, and the ternary gives 0 instead of a full bar. I keep that behaviour as it is. A zero span with non-zero num2 would divide by zero, so the rank table probably has to guarantee increasing thresholds.

In the rank-up coroutine, rank_up_effect_.play() and stop() are called without a check. I'll wrap each call in a null check and leave both waits unchanged, so the timing of the count-up stays the same with or without the effect. Tests should check the fill at the start, middle and end of a rank span for clear and failure. They should also check that the rank-up sequence runs to completion when rank_up_effect_ is unassigned.